When the test helper answers modal dialogs, it answers every visible modal form, including one that is still waiting on a dialog it opened itself. This breaks flows that stack dialogs, such as loading a slip with F7 or F8. Key presses also fail on forms whose KeyDown handler begins with a differently-cased "frm". Both should work reliably.

Today the answering routine copies Application.OpenForms into an ArrayList and calls Answer on every form that is Modal and Visible. When one modal dialog has opened another, the parent is still modal and visible, so it gets answered too, while it is blocked waiting for its child. That probably closes or drives it out of order. I want to pick only the last modal, visible form in OpenForms, on the assumption that the most recently opened form is the topmost, and answer just that one. Its parent gets its turn on a later pass once the child has closed. The mBusy guard and its Finally reset stay as they are.

Press looks up the form's KeyDown handler by requiring the method name to end in "_KeyDown" and start with "frm". That prefix check is case-sensitive, so a handler named with "Frm" or "FRM" is never found. Making the prefix comparison OrdinalIgnoreCase fixes that. The F7/F8 load-and-F12 update/delete tests should cover both fixes.